The spawner can switch back on after the game has ended. If the timer reaches zero or the wall's hp drops to zero while a one-second re-enable is still pending, enemies keep spawning. Once either is no longer above zero, spawning should stay off for good.

In the update path, spawn.enabled is set to false, and a separate branch runs only while both timer.Sec and scrhp.hp are above zero. In that branch, readynowgame2 keeps one re-enable pending at a time. The coroutine waits one second and then sets spawn.enabled = true unconditionally. If the timer or the wall's hp reaches zero during that second, the coroutine still turns the spawner back on after the game is over. I could cancel the coroutine when the game ends. The simpler fix is to have the coroutine check the state again after its wait. It looks up _Timer and Wall the same way the update path does and enables the spawner only when timer.Sec > 0 and scrhp.hp > 0. readynowgame2 is still reset to true either way, which does no harm because the outer branch won't run once either value is zero. I also update the comment to describe this.

The wave test needs to catch this case. It should run until a re-enable is pending, about half a second before the lane is ready again. Then it should set timer.Sec = 0 or wall.hp = 0 and run well past that point. Finally it should check that spawner.enabled is false and that the spawned count has not grown.